When the player switches back to ghost form, mana should stop draining. Today the drain keeps running after the switch, so mana keeps falling while in ghost form. The drain must stop cleanly on every switch back to ghost.

Right now, switching to human form starts `ManaSubtraction()`, and switching back to ghost calls `StopCoroutine(ManaSubtraction())`. That call creates a brand-new enumerator. Unity never started it, so it stops nothing, and the running drain carries on. It gets worse because `ManaSubtraction` starts a fresh copy of itself after each `WaitForSeconds(1f)`. Whatever handle I stop has to point at the copy that is currently alive, not the first one started.

My fix is to keep the live enumerator in a field, `_manaSubtraction`. I assign it everywhere the coroutine is started, including the self-restart inside the coroutine, and stop exactly that enumerator. I'm avoiding string-based start and stop because it is brittle, and `StopAllCoroutines` because it would probably kill `ManaAddition` and any other coroutines too. I still need to check that the field is never null when ghost mode is entered before any human switch.

The test should go human, wait 0.5s, press R to return to ghost, go human again, wait 1.2s, and then check the mana bar. If the old drain leaked, it would subtract extra ticks, so the expected value (0.04) pins this down.